The archive helpers that serialize element arrays have opaque names: `bhg` handles arrays of 4-byte words, and `bhh` handles the 96-byte colour-and-font entries of `CTreeCtrlX`. The lower-level byte read and write calls they use are just as cryptic. Inside these routines, variables such as `lCountLong1`, `nElementWrite1` and `cx`/`cy` hide what the load path is doing. Please make these helpers readable and callable as `SerializeElements`, with the right version chosen by element type. Serialization behaviour, chunking and error reporting must stay exactly as they are.

Both routines share one shape. When storing, they write the array in bounded chunks through `byl`. When loading, they read chunks through `byk` and call `AfxThrowArchiveException(3, 0)` if a read returns fewer bytes than requested. `bhg` works in 4-byte units. `bhh` works in 96-byte units and caps each load chunk at 22369621 elements. The logic is sound, but nothing in the names says that. In `bhh`'s load path the counters are called `lCountLong1` and `nElementWrite1`, which reads as a second write loop. The byte count is also copied from `cx` into `cy` for no reason.

I'm turning both into overloads of one name, `SerializeElements`, and renaming the byte calls to `Write` and `Read`. Two separate descriptive names would also work. But the two routines differ only in element type, so overloading on the pointer type lets the compiler pick the element size and keeps callers uniform. In `bhh` I'm giving the load path the same variable names as `bhg` (`lCountRemaining`, `nElementRead`) and using a single `nBytes` for the chunk size. I'm also dropping the explicit `(void*)` casts, because the pointer converts to `void*` on its own. Chunk limits, multipliers and the exception cause stay unchanged. The `CTreeCtrlX` comment that names `bhh` needs updating, and every other caller of `bhg`, `bhh`, `byl` and `byk` in the project still needs a look.

One consequence is that a bare `null` argument becomes ambiguous between `void**` and `Color_Font*`. Existing tests that pass `null` must cast it to pick the overload. The tests should pin down a store/load round trip for both element types, including negative and large words and the last colour byte. They should also pin down exception cause 3 on a short read, `CInvalidArgException` for a null array with a positive count, and no exception for a null array with a zero count.